The futures instruction trade code that picks a default order price for the buy and sell sides no longer compiles against the common futures service. The price lookup now treats its "can operate" flag as a value it always hands back, rather than one the caller passes in. The default-price logic should build again and keep working exactly as before: try the configured price type first, then fall back.

When the buy or sell side needs a price, the code asks FutureCommonService for an entrust price. It passes DefaultBuyPriceType or DefaultSellPriceType with no fallback, and the flag canOperate goes in by reference. If canOperate comes back false or the price is not positive, the code calls the shorter overload instead. The service's overload probably now declares that flag as an out parameter. If so, the by-reference call sites no longer match it and have to say out.

I am only changing the argument passing at these two call sites. One alternative is to put a ref overload back on the service. That would leave two ways to say the same thing, and the flag's meaning is plainly an output. On the sell side canOperate starts as false. That initialisation does no harm with out, since the callee must assign the flag before returning, and the check that follows still reads it the same way. The check stays as it is: canOperate false or price at or below zero triggers the fallback. Any other callers of this overload elsewhere still need a look, because they will break the same way. A test should show three things. A valid configured price is used directly. A non-positive price goes to the fallback overload. A failed operate flag also goes to the fallback. All three hold on both the buy and the sell side.